The auto-sync code stops compiling once the app has its own session context type in its root namespace. It should build again with the GPS check on geolocation tasks and the upload of pending items in Sync working as before.

GeoInfo_SysTask gets the LocationManager by calling GetSystemService(Context.LocationService), with an unqualified Context. The code sits in lordaLix.RT.Library.AutoSync, and C# searches the enclosing namespaces before the file-level using directives. So once a lordaLix.RT.Context class exists, Context resolves to that session class rather than to Android's. The session class has no LocationService member, and the build breaks. I could add a using alias or rename the app's type, but the type is shared widely and an alias hides the intent. Fully qualifying the name as Android.Content.Context at this one call site is the smallest fix and makes clear which Context is meant. Other files under lordaLix.RT that use a bare Context for Android probably have the same problem and still need a look.

In Sync, the string result from SVCHelper.ExecuteService is never used. I will simply await the call. Whether ExecuteService still returns a string needs checking, but discarding the result works either way. A test should check that the envelope upload path still runs and that the build succeeds.